Restoring a database archive has two failure paths that nothing currently covers. If an archive file was only partly copied (its header intact, its database portion cut off), a restore from it must fail in reasonable time rather than hang, and the existing data must still be there after a server restart. If a restore is requested with a session id other than the one actually open, it must be refused with ERR_BADSESSION, leave the data unchanged, and leave the real session usable. Tests should pin both behaviours so that later changes to the archive code cannot silently lose or corrupt a user's configuration.

The archive tests already cover the normal paths, such as a V2 backup committed through a session and then checked after a restart with NameAfterRestart. What they never check is a restore that should not succeed. An archive truncated mid-copy and a restore carrying a stale or foreign session id are both realistic. In both cases the worst outcome is not an error code but a half-applied restore that replaces good data. I am adding tests only. Whether the server already behaves this way is what the tests will tell me; if one fails, the fix belongs in the restore code, not here.

For the truncated archive, I produce a real archive through the V1 contract's Backup with Location set to Server. The backup call does not hand back a path, so I list the files in DALAccessor.Instance.DataLayer.DatabaseDirectoryBackup before and after and take the new one. That needs a using for Braroren.Open.Server.DAL.DALAccessor. Cutting the file to half its length with SetLength should keep the header readable while the database part ends early. That is the case I want, because a file with a broken header would probably be rejected much earlier and never reach the dangerous code. This relies on the header being small relative to the whole file, which I expect but have not measured.

The main risk with a short read is a loop that waits for bytes that never arrive. So I run Restore(StoragePlace.File, label) on a Task and wait at most 60000 ms. A hang then fails with a clear message instead of blocking the whole suite. I assert only that the result is not OK. Which specific error code comes back is not the point, and pinning one would make the test brittle. The real check comes afterwards: NameAfterRestart must still return "Kept", so nothing from the broken archive overwrote the database. I delete the truncated file before leaving the using block so it does not end up in later tests' archive lists.

For the session check, I go through IDatabaseServiceContractV2. I open a session and call BackupV2 with ConfigurationData. Then I poll it, up to 100 times with a 100 ms sleep, while Error is still null. After that I commit and look up the saved archive with GetDatabaseArchivesV2(false), taking the last entry labelled "stale". I then rename the group to "Changed stale", so any restore that slips through would visibly bring back "Saved stale".

Next I open a fresh session but call RestoreRemoteV2 with Guid.NewGuid(), and expect ERR_BADSESSION. Two further checks matter. First, EndArchiveSession on the real session must still return OK, so the rejected call did not close or poison the legitimate session. Second, GetGroupByID must still report "Changed stale". I read the name live here rather than through a restart, because the risk is an immediate partial apply, and a restart would only slow the test down.

Both tests share the server on 127.0.0.1:4506 with the other tests. So each one removes the archive file it created, and I use distinct labels ("cut", "stale") to avoid picking up another test's archive. If the server turns out to hang, or to accept the foreign session id, that points to restore code I still need to look at.